The delay step's time value in saved project XML depends on the machine's regional settings. On a PC that uses a comma as the decimal separator, a delay such as 1.5 seconds is written as "1,5". The same file then reads back wrongly, or not at all, on a machine that expects a dot. Delay times should be written in one culture-neutral format so files move cleanly between machines. Files already saved in the local format should still load.

Right now the delay details class writes `deley_time` with `DelayTime.ToString()`. In `ScanAttributes` it reads `delay_time`/`deley_time` with a plain `float.TryParse(value, out v)`. Both calls use the current culture, and the doc comment even warns that the decimal separator depends on the machine. So the XML is not portable. If the parse fails, the value just stays unchanged, so a file from another locale loses its delay silently. Worse, "1,5" may parse under an invariant-style culture with the comma taken as a group separator, which gives a wrong number with no error.

I'll write with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` plus the invariant culture. I'll only fall back to the current-culture parse when that fails, so older files written in a comma locale still load. `NumberStyles.Float` rejects thousands separators, so "1,5" fails the invariant parse rather than turning into 15, and then it reaches the fallback. Both sides need to change together, and the outdated comment sentence goes. The other attributes are booleans and enums, so they are probably unaffected.

Tests should set a comma-decimal culture on the thread, write 1.5 and check the attribute reads "1.5". They should also check that "1.5" and a legacy "1,5" both read back as 1.5, and that junk leaves `DelayTime` unchanged.